Across the game's UI and gameplay scripts, many variables and parameters carry names that say nothing about what they hold: `temp`, `temp1`, `temp2` and `dummy`, plus loop variables like `today` and `childNum`. One of them, the static `main_menu_1.dummy`, is a cross-scene flag that decides whether the main menu shows its splash screen. Its name makes that almost impossible to guess at the call sites. I want these renamed to names that describe their role, with no change in behaviour. Today a reader has to trace every use to understand the coin, volume, joystick and menu-return code.

In IngameGui, the code that returns to the main menu sets two static fields on main_menu_1 before sending "start_loading" to the loading panel: coming_from_inner_scene and dummy. When level_no is 22, only dummy is set before the same message is sent. On the menu side, the splash panel is activated only when dummy is false, though its animator coroutine starts either way. So dummy is really "skip the splash", and the world reset clears it back to false. The name hides all of this, which is the main reason for the work.

I'm renaming the static to skip_splash rather than inverting it into something like show_splash. Inverting would mean flipping every assignment and the check in main_menu_1. It would also mean flipping the reset in the world helper, which is exactly where an error could change behaviour. Keeping the polarity makes this a pure rename. Because it is a public static, every writer has to change together: the two sites in IngameGui, the reset in world, and the declaration and check in main_menu_1. I'll also update the main_menu_1 comment so it names skip_splash. I should search the project for any other reference to main_menu_1.dummy before building, since a missed one would be a compile error, not a silent bug.

The remaining renames are local. In IngameGui, yes_or_no's parameter becomes answer; the 1 and 0 branches stay as they are. In reward_video_add_coins and share_add_coins, the local that reads, increments and writes back "total_coins" becomes saved_coins. That separates it from the total_coins field, which share_add_coins also bumps by 100. That closeness is exactly where "temp" invites confusion. hide_joystick and show_joystick get joystick_image and handle_image in place of temp1 and temp2. They still only toggle raycastTarget and set alpha to 0.0f or 1.0f.

The same treatment applies elsewhere. nec_selection's 500-coin reward gets saved_coins, main_menu_1's volume handlers get volume, and the store's pack setters get pack_index. enemy_attacking_1's frame counter field becomes shooting_frames, which needs care. It is a field, not a local, so I need to rename every use: the comparison against max_shooting_allowed, the increment and the reset to 0. The loop variables in show_values_function and Deactive_All_Paths also get descriptive names.

One risk is specific to Unity. Public methods like yes_or_no, buy_medic_pack, buy_air_strike_pack and buy_rocket_pack are probably wired from inspector button events or called through SendMessage. Those bindings key on the method name and argument, not the parameter name, so renaming parameters should not break them. I'm leaving method names alone for that reason. The static flag is referenced from code, not serialized, so its rename should not disturb scene data. I'll still open the scenes to confirm no button loses its target.

Testing should confirm behaviour is unchanged. Returning home from a level, or finishing level 22, should reach the main menu without the splash panel. A fresh world reset should show it again. The coin rewards should still add level_coins, 100 and 500 to the stored "total_coins". Volume steps should still clamp between 0 and 1. The enemy shooting loop should still reset after passing max_shooting_allowed.